The text-lookup method on the localisation class in the `WelreLio._x_x___xxx_xx___xxx__x_` namespace is named `_x_x_xxx_xx_x_x_x_x_x_x`. Every call site that fetches display text for a label, placeholder, button or option goes through that name. Nobody reading or maintaining the UI code can tell from it what the call does. We want the method to have a clear, descriptive name, and every caller in the project moved over to it, with behaviour left the same. New contributors should be able to see at a glance that these calls return display text.

In this file, the pick-X and pick-Y branches each build an `_x_xx_xx_____xx_xx__x__x` item. They set its `_xx___xx_xx____xxxx_xx` text by calling `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x` with an unscrambled key, `0` and `false`. That member name says nothing about what it does. The same pattern repeats across the project: the duration formatting, the password/unlock view and the settings option strings all call it the same way to get display text. The problem is purely readability; the lookup itself is fine.

I am renaming the method to `GetText` where it is defined, rather than adding a wrapper beside the old name. A wrapper would leave two names for one operation and invite new code to keep using the unclear one. A rename lets the compiler catch every missed caller. The arguments stay as they are: the `Unscramble(...)` key, `0`, `false`. The scrambled key strings are left exactly as they are, since changing them would change which text is looked up. Only the member name at each call changes.

Other files have to change with this one. The duration text builder, the unlock view's placeholder, button and info label, and the settings selector and option strings all need the new name. The unlock view also touches a colour member, which is now referenced as `Border`. That is probably the same kind of rename on a related class, and its definition needs checking as well. I still need to search the whole project, reflection or string-based lookups included, for any remaining reference to the old name. If the class is exposed outside the assembly, external callers break too, and that needs a look.

For tests, the point to pin down is that behaviour is unchanged. For a handful of keys, the renamed method should return the same text as before with the same second and third arguments. The pick-X and pick-Y items should still get the same labels as before. In the pick-X branch, the first item should still be marked when `_targetId` has no value. Beyond that, a clean build across the solution is the main evidence that no caller was missed.